On level 8, the frozen-letter guide points at the frozen W and tells the player to find an extra word. Two things go wrong. First, once an extra word thaws the letter, the thaw is lost on restart: the letter comes back frozen. Second, when the player then taps the bomb, the guide does not finish. The thaw should persist across restarts, and tapping the bomb should complete the guide without leaving a tutorial dialog open.

In GameView, when an extra word is found in frozen-optimization mode, operatingZone.UnfreezeLetters() clears the frozen letters in the live board. Nothing writes progress afterwards, so lvlpgr.dat keeps the old FrozenLetters. Restarting then restores the ice. The simplest fix is to call GameData.SaveProgress() right after the unfreeze. I'd rather do that than rely on some later save, because a player can quit at any moment before the next save happens. FrozenGuide currently only reacts to its own trigger, so the guide stays open after the bomb is tapped. I'll have it subscribe to AppEventType.ClickBomb in Awake and unsubscribe in OnDestroy, with an OnBombClicked handler that finishes the "frozen" step. Keeping subscribe and unsubscribe paired avoids a stale listener after the guide object is destroyed.

The test should start level 8 returning with the W frozen and the game_prelude guide at step 2, then close the notification guide. It checks that the tip text appears and that the frozen step is 1. After tapping SHORE and waiting, it asserts FrozenLetters is empty on disk. It then clicks bombButton and asserts the guide is done with no GuideTutorialDialog showing. Finally it restarts and checks that no frozenImg appears.